When a locker is lent by changing the key on an existing customer log entry, the entry gets the new locker's id and number but is never marked as taken out. The locker therefore does not count as in use, and cannot later be swapped or returned. It should be marked out at that moment, just as a locker lent at check-in is.

UpdateLockerKey currently builds a plain SQL string through string.Format. It sets clog_locker_auto_id and clog_locker_no on the CustomerLog row and runs it with ExecuteQuery. It never touches clog_locker_outtime. AddCheckIn sets that out time when a locker is lent at check-in. Whatever decides that a locker is in use, and so can be swapped or returned, probably looks at that field. So a locker lent through this path stays invisible to those flows.

I'll set clog_locker_outtime in the same update. The time comes from Common.DBController.GetSystemDateTime(), so it uses the database clock rather than the client's. I'll pass it as a DateTime parameter through a CommandInfo and Execute, not format it into the string, which avoids locale date formatting. The other values stay as they are, quoted through ReplaceSqlQuote. A test should lend a locker this way and then check that it shows as in use and that a swap or return works on it.